A unit's controllers (main, lock, look-at, action, charge, move, skill, avatar, bad-status, enemy and tutorial) are often left null unless someone wires them up by hand. Accessors such as ActionCtrl then return nothing, and behaviour quietly stops working. The unit should find these controllers on its own object when it wakes, while keeping any it was already given. Separately, the step/dodge check in damage handling names a command type that no longer fits the attack definitions, so it needs to follow them again.

Today the unit keeps eleven controller references in private fields: mainCtrl_, lockCtrl_, lockAtCtrl_ (which holds a UnitLookAtCtrl; the name is unclear but I'll leave it), actionCtrl_, chargeCtrl_, moveCtrl_, skillCtrl_, avatarCtrl_, badStatusCtrl_, enemyBase_ and tutorialCtrl_. The class has a first-call initialiser but no Awake. Any field nobody set stays null, and callers like ActionCtrl?.getAttackCtrl() just short-circuit. All these components live on the same GameObject as the unit, so I'll add an Awake that fills each field with GetComponent only when it is empty, using ??. Resolving on every access instead would repeat the lookups each frame. A RequireComponent would force every unit to carry enemy and tutorial controllers that players don't have. Awake runs before the existing first-call setup, so that code sees filled fields.

One caveat: ?? goes around Unity's overloaded null, so a serialized field that Unity treats as null without being a true C# null would not be replaced. A test should pin down that a unit with empty inspector slots gets its controllers resolved, and that a reference that was set is not overwritten. In the no-damage check, COMMAND_TYPE.DODGE no longer matches the attack definitions. I'll compare commandType against (int)AttackDefine.CommandType.Step so a zero-damage step still returns false. The other callers of the old enum still need a look.